Callers that ask for one customer's standing on the customers' main account for a given year have no method to call. They need the customer's credit, what it has paid in beyond what it has taken: the sum of its Db entries less its Cr entries there, restricted to that account, year and customer.

The class already has balance helpers. The overload taking an account goes through Balance with a LIKE on the account number, and Sums returns a table with Db and Cr columns for whatever filter it is given. Nothing filters by Customer_ID, though, so a single customer's position on the main account can't be had without pulling everything and summing by hand. I'll add a getBalance(Account_ID, ISSYEAR, CustomerID) overload. It calls Sums with an exact match on A.Account_ID, plus Q.issyear and Q.Customer_ID as SQL parameters. I match the account by ID rather than reuse the LIKE-based Balance because a pattern on the number would also pull in sub-accounts.

The result is Db minus Cr, so a positive value means the customer has overpaid, the opposite sign to a usual receivable. Callers need to know that. I return it as an object with a Balance property, which is probably what the UI or JSON callers bind to. One edge case needs a look: if a customer has no documents, Sums may give DBNull, and Convert.ToDecimal would throw. A test should cover a customer with only Db entries, one with mixed entries, and documents from another year or customer that must be left out.